The web report viewer hangs or misbehaves in several lifecycle paths. Disposing a print state that never started an export blocks for ever, and a print requested before any page of a new session never answers. Disposing while an export to file is running can deadlock instead of waiting for the export to finish. Drill-down states end up with a wrong backend URL compared with their parent. The retry for locked files also mishandles its last attempt. Disposal should always complete, drill-downs should reuse the parent's backend URL unchanged, and the final retry should fail properly.

Dispose calls `_exportFinishedWaitHandle.WaitOne()`, and the field is a ManualResetEvent created unset. Its own comment says it blocks until an export has set it, so a state that never exported can never be disposed. The new session-start test, where a print comes before any page, probably reaches this path. The fix is to create the event set, so it means "no export in flight." The existing comment only implies exports set it on finish. That still needs a check in the export start code, because otherwise nothing would block during a running export.

The second hang is inside the `lock (_exportLocker)` block in Dispose. When `_exportingToFile` is true, it calls `_closeMainListLabelWaitHandle.WaitOne()` while still holding the lock. TriggerExport's finally must take `_exportLocker` before it can clear the flag and call Set, so neither side can proceed. The same AutoResetEvent is also set just afterwards to release the export worker's three-hour wait, so one handle has two jobs. I'll switch this handoff to `Monitor.Wait(_exportLocker)` in Dispose and `Monitor.Pulse(_exportLocker)` in the finally. Wait gives up the lock, which lets the finally run. The flag is checked and the pulse sent under the same lock, so a pulse cannot be lost between the check and the wait. `_closeMainListLabelWaitHandle` is then left for its other purpose only. The finally pulses only when GlobalAborted is true, so I have to make sure Dispose sets that before it takes the lock.

The drill-down constructor chains to the main constructor with `printState.CurrentBackendUrl`. That constructor probably adds the route prefix to whatever it receives, so the parent's URL, which already has the prefix, gets it a second time. Assigning `CurrentBackendUrl` directly from the parent afterwards avoids touching the shared constructor that new instances rely on.

In the IOException retry, `attempt < maxAttempts` is still true on the final iteration, so the code sleeps and continues instead of rethrowing. The failure is probably swallowed. Using `maxAttempts - 1` lets the last attempt fall through to the error path, assuming attempts count from zero, which I'll confirm. Tests should cover disposing a state that never exported, disposing during an export, and a drill-down keeping its parent's URL. They should also check that the retry gives up after the last attempt.